Headers added to the configuration service client through AddHeader never reach the server. Today, when a caller adds a header such as a group name and then calls an operation like GetGroupsPublishedToTarget, the service receives the message without that header. Callers need the headers to travel with every later call the same thread makes through that client, not to be silently dropped. A test should show this against a real service: one call before any header is added, then several calls after it, each carrying the added header.

At present AddHeader opens a new OperationContextScope on InnerChannel inside a using block. It adds the header to OperationContext.Current.OutgoingMessageHeaders and then disposes the scope as soon as the method returns. The outgoing headers belong to that scope, so they are thrown away before any operation runs. The next call goes out with an empty header set, and the method does nothing useful.

My fix is to keep the scope open. The client gets a field for an OperationContextScope. The scope is created the first time AddHeader runs, and each later header goes into OperationContext.Current.OutgoingMessageHeaders on that same scope. One alternative would be to make callers wrap each call in their own scope. That pushes WCF plumbing onto every caller, and AddHeader exists so they don't have to handle it. OperationContextScope is tied to the thread, so the headers only go with calls made on the thread that added them. The doc comment needs to say that. The field is also never disposed here, so the context stays on that thread until the thread ends. Whether Close or Dispose should also end the scope still needs a look, and I'm leaving that aside for now.

The test hosts a small echo service. Its contract has the same name and namespace as IConfigurationService, and its one operation, GetGroupsPublishedToTarget, returns the value of a "Group" header in "urn:test" if the message has one, or an empty array if not. The first call must come back empty. After AddHeader, two calls in a row must both return "editors", which shows the header persists. The test runs on a LongRunning task so the leftover context dies with that thread and does not leak into other tests. It uses BasicHttpBinding on a fixed local port and closes the host in a finally block.